Several UI scripts use local names that mislead readers. UIManager.Init takes a Transform but calls it UIRootgameObject, and then reaches through .transform on every lookup as if it held a GameObject. Locals in the tutorial and stage-select code carry an m_ prefix that suggests a member field. The window-closing path also builds a throwaway WindowBase only to overwrite it straight away. I want these names and statements tidied so the code says what it does, with no change in behaviour: the same children found, the same windows stored and restored.

Right now UIManager.Init takes a Transform named UIRootgameObject. Every child lookup goes through UIRootgameObject.transform.Find(...). That covers the six layer windows (SceneLevel through MessageLevel), EffectImage, LoadingImage and its SpeakSlider and ProgressValue children, and StartImage with its StartSpine and StartBackImage children. On a Transform, .transform just returns the same component. So the extra hop does nothing, and the name makes the reader think a GameObject is being passed in.

I'll rename the parameter to uiRoot and call Find on it directly. The lookups, their paths and the GetComponent types all stay as they are. The summary comment says a missing EffectImage, loading or start child makes GetComponent throw NullReferenceException, and that still holds, because Find still returns null for a missing path. I'm not adding null checks. That would change behaviour, and this work is meant to be a pure readability pass. The parameter rename only matters to callers that use named arguments. I expect callers pass the root by position, but I still need to search for any call written as UIRootgameObject: so it doesn't break.

In the close branch, the code declares TempWindow as new WindowBase() and then immediately assigns m_Current_WindowBase.StoreWindow to it. The fresh instance is never used. I'll declare TempWindow straight from StoreWindow. That read still happens before CloseWindow and DestoryWindw run, so the existing comment about putting the stored window back on the same layer stays correct. Before removing the allocation I need to check that the WindowBase constructor has no side effects, such as registering itself somewhere. If it does, dropping the allocation would change behaviour. It probably has none, but I'll look.

The same cleanup applies to locals elsewhere. In TutorialPageView, m_CanvasGroup inside the loop becomes canvasGroup. Find still runs for every tutorial entry, and on a duplicate step ID the first panel is still kept. In CGShowManager, ItemSP becomes cgShow, and it is still assigned to m_CurrentCGShow before the BGM lookup. In StageSelectPageView, m_GameObject and m_StageWidget become widgetObject and stageWidget. The width arithmetic and the comments about it stay as they are. In every case the new name has to be unique in its scope, and I'll check that none of them shadows an existing field.

I'm leaving alone the names that belong to the class surface, such as DestoryWindw, LayerDic and Start_SkeletonGraphic. Renaming those would reach into other classes and scene references, which is beyond this pass.

Since nothing is meant to change in behaviour, a test should pin down what already happens. With a full UI root hierarchy, Init should fill LayerDic with all six layers and set every image, slider, text and start reference. A root missing EffectImage should still throw NullReferenceException. Closing a window that has a StoreWindow should put that stored window back on its layer. For a window with no StoreWindow, nothing should be put back. A quick check of the tutorial, CG and stage-select pages should show the same panels, the same cutscene and the same grid width as before.